The hardware status dialog test runs before the system utilities steps, so it never checks that the hardware status screen still reports correctly after controller memory is restored from flash. It should run after that restore but before restoring configuration parameters, which forces a reconnect and would leave the controller unusable for the check. This helps catch regressions where a memory restore breaks status reporting.

Right now the sequence opens frmSystemInfo from HardwareStatusToolStripMenuItem, waits for chkAcPowerAttached and asserts it and chkUSBPowerSelected. Only then does it open frmAVC_System once and do everything in one go: restore from flash, pump for 500, assert the two restore questions and that cfmAlrm contains ",1300,", then click cmdRestoreConfigurationParms and expect "You MUST RECONNECT to the controller." The hardware status check therefore sees only a fresh controller. Once the configuration restore has run, the connection is presumably no longer usable until a reconnect, so the status check cannot simply go at the end.

My plan is to split the frmAVC_System dialog in two. The first session stops after the flash restore assertions. Then the frmSystemInfo block runs unchanged. Then a second SystemUtilitiesToolStripMenuItem dialog clears Questions and does the configuration restore. That sequencing is the whole point of the test. The frmSystemInfo block must close cleanly before the menu item is clicked again, which the Dialog helper probably handles; I should confirm that. Reopening the dialog means the second session depends on fresh state, and clearing Questions at its start keeps the reconnect assertion from picking up earlier prompts.